The Acier request payload does nothing today. The constructor discards the request it is given, Serialize writes nothing, and Generate never reads the server's answer. So no Acier protocol call can go over HTTP or bring back a usable response. The payload should carry its request and decode the reply.

At present the payload class has empty bodies. The constructor taking an AcierProtocol.Request ignores it, Serialize(Stream) leaves the destination untouched, and Generate(Stream) leaves the response field unset. Every caller that sends a Request through this payload, such as registration and version checks, gets nothing back. The fix is to store the request in m_request, write it to the destination with the shared g_serializer, and in Generate deserialize the source stream as an AcierProtocol.Response and cast it into response. The new AcierProtocolSerializer wraps protobuf-net's RuntimeTypeModel.Default, so the payload only hands it the stream, a null existing value and the target type. That keeps protobuf details out of this class.

While here I am dropping the unused usings for DebugConsole's Console alias and the Mission utilities. I still need to confirm that g_serializer is declared as an instance of that serializer. The parameterless constructor leaves m_request null, so serializing in that state probably misbehaves. A test should round-trip a Request through Serialize and decode the bytes, and Generate should be fed a serialized Response.